The expert-specialisation (专精) window in town has no automated coverage. Nobody checks that a learned specialisation can be forgotten, that the first reset is free and goes to the server, that a later reset asks the player to recharge when diamonds run short, or that picking another specialisation without enough soul crystals is refused with a message. Please add a regression test in the role test suite that walks through this flow end to end. This is real-money and crystal logic, so a silent break would hurt players and the store.

The role tests run against a shared TownFixture. They push server messages in through TownFixture.Receive, step frames, and then assert on UI text or on what the server received. Nothing there exercises the expert window yet. The path I want starts at sdUICharacter.OnForgetExpertSkill and uses the sdExpertWnd handlers OnTab1, OnForget, OnTab2 and SetExpertID. The state comes from sdGameSkillMgr, mainly ActiveIndex and ACCount.

The setup is one SC_USER_SKILLS_NTF carrying 5 arcane crystals, current expert skill 11001, and two learned skills, 10101 and 11001. With that, ActiveIndex should come out as 101.

Opening the window and taking tab 1 should show "狂怒專精" with passive level "0 / 5". Forgetting should open a message box whose text starts with a cost of 0. Confirming it should send CS_RESET_ARCAN_SKILL_REQ. I then answer with SC_RESET_ARCAN_SKILL_ACK holding 8 crystals and a reset count of 1, and check that ACCount becomes 8.

A second forget should now cost diamonds the character lacks. Confirming it should replace the box text with the recharge prompt "您的鑽石不足，是否前往充值？". On tab 2 the guardian specialisation needs more crystals than the 8 held. SetExpertID should raise the "靈魂水晶不足" line, and PlayerLoop.Exceptions should stay empty.

I drive the window through SendMessage on the found GameObject rather than calling methods directly. That mirrors how the UI buttons fire and keeps the test loose about handler visibility. A small MsgBox() helper wraps Singleton<sdUICharacter>.Instance.GetMsgBox(), because the box is read several times.

One fragile spot is the second OnForget. I assume the message box is reused, so reading it again after ClickOk gets the recharge prompt and not a stale cost prompt. A frame step may be needed there; that needs a look when the test runs. The exact diamond cost and crystal threshold are server and config values, so I only assert the resulting messages and not the numbers. The window name "sdExpertWnd(Clone)" and the child names skillName and passive1Level also need checking against the prefab.

This change is only a test, so nothing else should need to change. If it fails, that points to a real defect in the expert flow.